The results panel in the runner no longer builds, because the command and find-method properties it reads for the "Command type" and "Find method" rows have been renamed in the core model. The panel needs to follow the new names so the runner compiles again and still shows a selected command's details.

When a command is selected, the panel fills listProperties with the command's Id, its type, its arguments, its find method's type and the find arguments. It reads the type through command.CommandType and the find method's type through command.FindMethod.MethodType. The model now exposes both as a plain Type property on Command and on its find method, so those two reads stop compiling. The Id and Arguments reads are untouched by the rename and stay as they are.

The fix is simply to read Type in both places and keep calling ToString() on it, so the rows and their labels look the same as before. I could add shims with the old names to the model, but that keeps two names for one thing, so I'd rather update the callers. Other places in the runner that read CommandType or MethodType probably need the same change, and I'll search for them. A test should select a command and check the text of the "Command type" and "Find method" rows.